The card type filter in the player inventory treats NONE as "show every card", which reads as "no type" rather than "all types" and is confusing to anyone calling the filter. Showing every card should use an explicit ALL value, so the intent is clear.

Right now ShowDeckBasedOnCardTypeFilter, the overload that takes a TG_CardType directly, compares against TG_CardType.NONE. On a match it walks every entry in SquadSaveData from the TG_SaveDataContainer singleton, so NONE currently means "no filter". The doc comment says the same thing. That overloads NONE, which naturally means "no type" or "unset". It also leaves no way to tell a card with no type apart from a request for all types. I'm giving the enum a dedicated ALL member and switching both this check and the summary comment to it. I'm not keeping NONE as an alias, because that would keep the ambiguity.

The enum definition has to gain ALL, and that change lives elsewhere. Every caller that passes NONE to mean "everything" needs a look, probably including the toggle-reading variant and any UI wiring or serialized inspector values. Those are easy to miss, because a stale NONE would quietly turn into a narrow filter instead of showing all cards. A test should pin down that ALL returns every squad card, and that NONE no longer triggers the show-all branch.